The item model does not hold data. Every setter on it throws the value away, and "has a file" and "search text" always come back empty, so nothing can read back what it stored. The item table layer needs a model that keeps its values and carries the fields the item table and sync use. Fields without a column of their own should travel in one meta JSON text that reads back the same way every time. Tags should be stored as a JSON array. Search text and "has a file" should be worked out from the item's content.

Right now every property on Item except HasFile and SearchText has only a setter. Each setter is marked NoInlining and has an empty body, so an assignment to Id, Title, Content, Tags, CreatedAt or anything else is simply lost. HasFile and SearchText are getter-only auto-properties that nothing ever assigns, so they are always false and null. Both constructors are empty. The repository is gaining Get and Update methods that fill an Item from a row and write it back, and none of that can work against a model that forgets everything. I need real storage first. The least disruptive way is to give each existing property a plain get and make its setter store into field. That keeps the NoInlining attributes and the property names and types exactly as they are.

HasFile should be true when either StoredName or FilePath is non-empty. SearchText should join Title, Summary, Content and the tags (space-separated) with newlines, dropping blank pieces. When nothing is left it should return null, not an empty string. The repository reads and writes more fields than the model has today. The columns need SourceHash, Type, BurnAfterReading, RemindedAt, Path and Done. Everything else belongs in the meta JSON: FilePath, Thumb, Kind, the calendar and reminder fields, the deletion and sync fields (Deleted, DeletedAt, Starred, P2p, Seq) and the JSON-blob fields. Those can be ordinary auto-properties.

For the meta column I could hand-build a dictionary of the non-column fields, but that list would drift every time a property is added. I could also put JsonIgnore on the column-backed properties, but that would hide them from any other serialization of Item. Instead I'll use a private JsonSerializerOptions built in the static constructor. It uses a DefaultJsonTypeInfoResolver modifier that removes, only for the Item type, every property whose camelCase name is in a fixed set of column names. Computed hasFile and searchText go in that set too. With WhenWritingDefault, unset strings, false bools, zero Seq and null dates drop out, so an item with nothing extra serializes to "{}". I map that to null, so the meta column stays NULL. Property order follows declaration order, which keeps the output stable for the same item. I'll add relaxed escaping so non-ASCII text such as the todo filter string stays readable in the database. I'll also add a string enum converter so Kind is stored by name. The same options serialize the tags list, and a null list becomes "[]".

Reading back needs care at the edges. An empty or null meta gives a fresh Item. Meta that fails to parse, or parses to null, also gives a fresh Item, not an exception. The caller then overwrites all column-backed properties. The constructor now sets IndexStatus to "pending", because that column is NOT NULL and starts there. It also stamps CreatedAt and UpdatedAt with the current UTC time, so an item is insertable before anyone fills those in. Deserialization runs that constructor too, and that is fine, because Get assigns the real values afterwards. The column-name set is a static readonly initializer, so it is populated before the static constructor body builds the options.

Elsewhere, the repository's new Get, Update and Delete use these helpers and its own UTC time parser. The repository's insert path probably needs to use the same meta and tags text so both sides agree. The sync wire types name some fields differently (notes against NotesText, reminded against RemindedJson), and the mapping code will need a look.

Tests should pin down several things. A populated item should survive being written to meta and read back. No column name should ever appear in the meta text. A default item should give null meta, and null tags should give "[]". Garbage meta should yield defaults rather than throwing. HasFile should follow StoredName or FilePath. SearchText should be null when every source is blank. A new item should start as pending.